On the dashboard's side-by-side branch comparison grids (dgvSummary1 and dgvSummary2), each grid shows a blank editable row at the bottom as if users could type in new records. These grids are read-only summaries of each branch's figures. The stray row confuses users and shows up as an extra row when the grid's rows are read. Only the real summary rows should appear.

The designer code for dgvSummary1 and dgvSummary2 sets the alternating row style, header sizing and ControlCode, but it never sets AllowUserToAddRows. The WinForms default for that property is true, so each grid ends with the "new row" placeholder. For a comparison view, which is filled from a query and never edited, that row means nothing. It is also a trap for any code that walks the Rows collection, because the placeholder's cells hold null values.

The simplest fix is to set AllowUserToAddRows to false on both grids in InitializeComponent, next to their other properties. The other choice is to filter out IsNewRow wherever the rows are read, but that would only treat the symptom in each place that reads them. Both grids need the same setting so the two sides stay symmetric. A test should open the item-wise sales comparison between two branches and check what each grid holds. The branch with sales should list the product with its quantity and net amount. The other branch's grid should have no row for that product.